The BLE comm server's named pipe drops or garbles traffic in three ways. A client that connects before the server starts waiting for it is treated as a failed connection and never served. A message that arrives over more than one read is raised as separate fragments, and a fragment with an odd byte count cuts a UTF-16 character in half. Broadcasting to clients can also fail when a client's read thread has not opened its stream yet. Complete messages should be delivered intact, and early connections should work.

In the connect loop, any zero return from ConnectNamedPipe makes the code return. Windows also returns zero when the client connected between CreateNamedPipe and ConnectNamedPipe, and it sets the last error to ERROR_PIPE_CONNECTED (535). That case is a good connection. So I treat zero as failure only when Marshal.GetLastWin32Error is not that code. This works because the import already sets SetLastError.

In Read, each pass decodes just that read's bytes with Encoding.Unicode.GetString and raises MessageReceived with the result. That assumes a message always lands in a single read. Larger or slower writes break that assumption. Worse, a read that ends on an odd byte splits a UTF-16 code unit, and GetString decodes each half wrongly. I want one Decoder that lasts for the whole loop. It keeps the stray byte and joins it to the next read. I also keep the decoded text in a pending string. I then search for the last "</Msg>" and raise the event with everything up to the end of that tag. The rest stays pending for the next read. If no closing tag has arrived, the loop just continues. Splitting at the last tag instead of the first means several messages in one read are still sent in one event, as they are now. Whether every handler copes with that probably still needs a look.

Separately, the broadcast loop calls client.stream.Write even when stream is still null, because the read thread has not opened it. Skipping such clients avoids the exception.

The test should feed Read through a pipe in two writes. The first should be 9 bytes, which ends in the middle of a character. After a pause, the second write sends the rest of a Sync message. The test then waits for an Ack to come back.